The cloud-core test classes each carry their own private helper that builds a NoahDatabaseCoreCloud against the fixture's local port and secret and connects it. TenantDataTests and NoahDatabaseCoreCloudTests repeat this helper word for word. If the way the fixture's client signs in ever changes, every copy has to be found and edited, and they can drift apart. The fixture already knows its port and secret and already builds other client objects. It should also hand out a connected core, so that every test class gets the same signed-in client from one place.

Right now TenantDataTests and NoahDatabaseCoreCloudTests each define a private ConnectedAsync. It constructs a NoahDatabaseCoreCloud with "http://127.0.0.1", cloud.Port and CloudFixture.Secret, passing that address and port twice. It awaits ConnectAsync and returns the core. Most tests in those classes start by calling it. One test in TenantDataTests calls it a second time to get an independent core, so it can put a patient behind the first core's cache. The two copies are identical today, but nothing keeps them that way. Any further test class that needs a connected core would probably copy the helper a third time.

CloudFixture is where the connection details live. It holds Port and the Secret constant, and it already has a NewManager method that builds a CloudDataManager from the same address and port pair. The obvious home for the helper is next to NewManager, as an internal async method named ConnectedAsync that returns a freshly connected NoahDatabaseCoreCloud. It uses Port and Secret directly rather than through a fixture reference. The fixture file currently imports System, System.Net and System.Net.Sockets. It will also need System.Threading.Tasks for the Task return type.

I considered two other options. A shared base class for the test classes would also remove the duplication. But both classes already receive the fixture through their constructor and keep it in a field, so a method on the fixture is the smaller step and needs no inheritance. I also considered caching a single connected core on the fixture. That is wrong here. CachedIdsUsersAndFastViewsAreReadAgainOnlyOnceRemoved depends on getting a second, separate core whose caches are independent of the first. LogOffAndInvalidationNeedANewConnect… logs off and invalidates a core, which would poison any shared instance for other tests. So the fixture method must build and connect a new core on every call, exactly as the private helpers do now.

The secret stays fixed to the fixture's own Secret. ConnectSignsInAndAWrongSecretIsRefused still constructs its wrong-secret core inline, and I will leave that alone. Unlike NewManager, the new method takes no secret parameter, because none of the callers needs one. The address "http://127.0.0.1" and Port are passed for both endpoints, matching the current helpers.

The change to the two test classes is mechanical. I delete each private ConnectedAsync and replace every call with cloud.ConnectedAsync(), including the nested call that produces the second core. I should check the remaining tests in NoahDatabaseCoreCloudTests beyond the ones I have open, and any other test class in the project, for further copies or callers of the old helper. After deleting it, a leftover call would either fail to compile or still use a stale private copy. The surrounding work in the server's PatientsController, where the private ServerManager and DataManager properties give way to a NoahDataManager member, is a separate cleanup. It does not affect these tests.

No new test is needed, since behaviour is unchanged. The existing suites are the check. Every test that used to connect through the private helper should still sign in as "audiologist". The cached-id test should still see two independent cores, and the log-off test should still require a fresh connect afterwards. If those pass against the fixture's method, the move is faithful.